Gear shifting, drift scoring and throttle acceleration depend on public tuning fields, which can be given different values per car or scene. Every car should use the same fixed rates: one gear per 10 units of speed, 10 points per second per unit of sideways speed, and 10 units of speed per second at full throttle.

Right now `Update` sets `currentGear` to the speed divided by `vitesAraligi`, truncated and capped at 5. It adds sideways speed times `driftPuani`, times 5 when `ekstra` is set, times `Time.deltaTime`, to `birikenPuan`. Whole points then move into `geciciPuan` and the fraction carries over. Because `vitesAraligi` and `driftPuani` are public, a stored value overrides the `10f` initializer. So gearing and scoring can quietly differ between cars, and a zero `vitesAraligi` would break the gear division. I could make them private or `const`, but that still leaves a named knob. I'll write the `10f` values directly, with one comment that states both rates.

`motorGucu` in `CarControl` goes the same way, so acceleration is also fixed. Any other script or scene that sets these fields probably needs a look. A test should pin down a few cases. A speed of 25 gives gear 2, and a very high speed still gives gear 5. One unit of sideways speed held for one second earns 10 points, or 50 with `ekstra`. Fractions of a point carry over from frame to frame and are not dropped.